Several identifiers in the site-scraping and image code are misspelled or misleading. There is a field ScreenDalay, a parameter quertySuffix on the public currency-rate helper, and a local called petPoint that holds the watermark icon position. Across the bot there is also ChanelId/chanel in the Telegram wrapper, TestCrypt behind the "test:Crypto" command, timeArrayy, and scrapper0. These names make the code harder to read and search, and they read like mistakes. All of them should be corrected to plain, accurate English names. Behaviour, console commands and outputs must stay the same.

In this file the scraper stores its wait time in a private field named ScreenDalay. The constructor assigns it, and the capture routine uses it for Task.Delay, once before capture and a second time when a click is requested. The static currency helper GetCurrencyRate takes an optional parameter quertySuffix, defaulting to "&compact=y", which is appended to host and pair to build the URL. The watermark routine places the icon at a point named petPoint, which says nothing about what it holds. It then derives the text rectangle from that point's X plus the icon width plus 40. None of these names affects behaviour. They are just wrong or unclear spellings that get in the way when grepping or reading.

I'm doing a pure rename rather than any restructuring: ScreenDelay, querySuffix, icoPoint. The constructor parameter is already screenDelay, so the field now matches it. icoPoint follows the existing local ico. The same sweep touches sibling files. ChanelId and the chanel parameter in TelegramManager become ChannelId and channel, including the doc comment that names the field. TestCrypt becomes TestCrypto to match its "test:Crypto" command string, which stays unchanged. timeArrayy in IsTime becomes times, and the two scrapper0 locals in the test routines become fullScrapper. I'm keeping the class name ScrapSiteManager, the scrapper spelling inside the new local name, and the namespace TBotTimeManagment as they are. Renaming a namespace or public type ripples much further, so that is for another time.

The one rename with any outward reach is quertySuffix. It sits on a public static method, so a caller using a named argument like quertySuffix: would stop compiling. I need to search the project for named-argument uses before and after. Callers that pass it positionally or rely on the default are unaffected. The same check applies to TelegramManager's constructor if anything passes chanel: by name. All other renames are private fields, private methods, parameters of private methods or locals, and are contained within their classes.

There's no logic to test beyond compilation. A build confirms every reference was updated. A quick run of the test:Crypto and test:Horoscope commands, if feasible, would confirm the console dispatch still reaches the renamed method and that capture timing and the watermark layout are unchanged.